The PIF upgrade library's namespace is called Convert. Inside the RAMV namespace that name clashes with System.Convert, so new code such as the firmware import dialog and the backup-path lookup cannot call Convert.ToString or Convert.ToInt32. Give the library a distinct name so both can be used.

This code reruns the PIF upgrade for accounts listed in m_dtPifUpgradeFailedAccounts. It creates a US1B_V2_To_US1B_V3Class twice through the Convert namespace: once when it declares oUpgradetoLatestPif, and again for each account just before UpgradeToLatestPIFDefault runs on the temp dat file. Inside namespace RAMV, the bare name Convert probably resolves to this interop namespace rather than System.Convert. So any RAMV code that calls Convert.ToInt32 or Convert.ToString either fails to compile or points at the wrong type. I am renaming the library namespace to PIFConvert, probably at the interop reference. The alternative is to fully qualify every System.Convert call. That is fragile, because each future helper would need the same fix.

Both references in this file have to move to PIFConvert.US1B_V2_To_US1B_V3Class: the declaration and the re-creation inside the loop. Any other files that use the old Convert.US1B_* names still need a look. The build is the main check: the new files must compile against System.Convert. A test should also confirm that failed accounts still go through UpgradeToLatestPIFDefault with the same panel type and version arguments.